Castle validation can be run with unlock checks turned off, but a mini-boss above the castle's level is still reported as an issue ("… se débloque au niveau … du château"). Other unlock checks are skipped in that mode, but mini-boss unlocks are not. This breaks cases where locked content is legitimately present, and callers cannot get a clean result. When unlock checks are off, the mini-boss level requirement should be ignored too. Every other special-monster rule stays enforced, and the public placement check keeps its current behaviour.

The validation loop near the bottom of CastleRules already takes a `checkUnlocks` flag. For each element it calls `SpecialIssue(castle, r, el.Kind, el.Id, placing: false)`, and that call ignores the flag. Inside `SpecialIssue`, the mini-boss branch returns "se débloque au niveau …" whenever `boss.UnlockLevel > castle.Level`, with no condition. So a validation run that should skip unlock requirements still reports a locked mini-boss. That is the whole cause.

I don't want to change the public `SpecialIssue` signature. Its existing callers, probably the placement UI, pass `placing: true`, and they should keep enforcing unlocks without needing edits. So I keep the public method as it is, forwarding with `checkUnlocks: true`, and move the body into a private method that takes the extra flag. Only the unlock comparison is guarded by it. The "mini-boss inconnu" check and the first/exit-room rule stay unconditional, and so does the production-building count. The validation loop then passes its own `checkUnlocks` through. An optional parameter with a default would also work. The separate private method keeps the public API explicit and stops outside callers from bypassing unlocks.

Tests should cover a castle whose level is below a mini-boss's `UnlockLevel`, with the mini-boss placed legally beside a production building. Validation with unlocks checked should report the unlock message. Validation with them off should report nothing for that element. A mini-boss in the first room must still be flagged in both modes, and the public `SpecialIssue` must still return the unlock message.